A sort/mark configuration that is saved and loaded again does not line up with the parameters the tool predefines at runtime. Comparing a loaded parameter to the predefined one with == tests object identity, so the two never match. A parameter with the same ID should count as the same parameter everywhere.

SMParameter already overrides Equals, and GetHashCode returns ID().Value.GetHashCode(), so dictionaries, Contains and LINQ treat two instances with the same ID as equal. The == and != operators, though, still use reference equality. A parameter deserialized from a saved configuration is a new object. So any code that compares it to a predefined instance with == gets false, even though Equals says true. I want == to agree with Equals instead of hunting down and rewriting every comparison site.

The operator first returns true when both sides are the same reference, which covers both being null. If only one side is null it returns false. That means a.Equals is never called on null. Writing a == null inside the operator would recurse, so the checks use ReferenceEquals. != is just the negation. A test should check that two distinct instances with the same ID compare ==, that different IDs compare !=, and the null cases. I should also look for existing == uses that may really have wanted identity.